Spine-based characters use a separate animation controller that has no relationship to the regular CharacterAnimationController. Code that talks to characters has to know which kind it is holding. Both kinds of character should be driven through one common controller type, so state changes reach Spine and non-Spine characters alike.

Today SpineCharacterAnimationController derives straight from MonoBehaviour and has its own ChangeState(CharacterAnimationState) with one argument. CharacterAnimationController has a two-argument ChangeState(state, changeAtEndOfFrame), and a one-argument path that forwards to it with true. Anything that looks up CharacterAnimationController on a Spine character therefore finds nothing. I'll make the Spine controller a subclass and have it override the two-argument method, which the base needs to mark virtual. That way the base's one-argument entry still reaches the Spine logic.

The Spine override currently ignores changeAtEndOfFrame. Its coroutine is started and stopped by name so that a new request cancels a pending one, so I'll keep that. Whether it should honour the flag needs a look. Callers that used the old one-argument Spine signature still compile through the base's one-argument overload, but that is probably worth checking.

Because the Spine controller is now also a CharacterAnimationController, the base type's [RequireComponent] and Awake/Start behaviour apply to it too. Base fields or initialisation that assume non-Spine animators need checking. The test scene setup stops adding either controller explicitly, so they probably come in through RequireComponent elsewhere.

Tests should pin down two things. First, GetComponent<CharacterAnimationController>() on a Spine character should return the Spine controller. Second, calling ChangeState through the base type should dispatch to the override.